The tree's context menus send "reset to non-master" and the BD export commands (plain, SE and PE) by message number. The message handler has no processor registered for these types, so they are not handled. They should be handled like the other transfer tool messages.

The constructor registers factories per MessageTypes value through Add. It covers Abort, SwitchImage, ReportNodeStateChanges and others, but not RESET_TO_NON_MASTER, EXPORT_BD, EXPORT_BD_SE or EXPORT_BD_PE. The context menus in CMagicPanelCommunicationHandler.SendMessageOfType send these by number, so when one arrives there is probably no factory to find. What happens then depends on the lookup code, which I still need to check. I'll register each of the four with the generic CTransferToolMessageProcessor. None of them needs custom handling the way Abort or SwitchImage does, so a dedicated class for each would add nothing. A short comment will record where these numbers come from.

I should check that Add rejects or overwrites duplicate keys in a way that stays harmless, and that CTransferToolMessageProcessor can be built with (this, oType, m_oEnv) like the others. A test should pin down that each of the four types resolves to a CTransferToolMessageProcessor with the right message type, and that the existing types still map to their own processors.